Two rules are wrong in matches. Using a skill currently ends the user's turn, but the user should keep the turn and still place a block. Enclosed cells also take the wrong colour: they go to the side that did not enclose them. Both sides should keep their turn after a skill and receive their own enclosures. This should hold against the CPU, in the tutorial and in online play. The replay also needs to stay correct: it should show one state per recorded block or skill and end on the board the match actually finished with.

Today, after a move, GameManager runs ScoreUtility.CalcScore and starts the other player's turn whenever that player still has blocks. It does not check whether the move was a block or a skill, so a skill hands the turn over. The existing CPU test, SkillDraggedOntoATargetIsUsedAndPassesTheTurn, asserts exactly that by waiting for OnPlayer2, and the online test expects Player1 back after the rival's skill. I'm changing the turn handoff so it depends on isBlockPlaced as well. That way a skill leaves the mover on turn. I could instead restart the mover's turn explicitly after a skill, but the handoff point already exists, so guarding it there is the smaller change. What happens in the non-handoff branch after a skill still needs a look, because it must not end the match.

In BoardManager the two surround passes have their colours swapped. The first pass computes the mover's enclosures with SurroundLogic.CalcSurround(..., isBlack) but sets those cells to the opposite colour. The second pass computes the other side's enclosures and gives them the mover's colour. I'm swapping the states in both passes and rewriting the comment so each side gets its own enclosures. The second pass still works on the board as the first pass left it.

The tutorial CPU increments cpuMoveCount before it thinks, so a skill uses up a tutorial step. Since a skill no longer ends the turn, the increment has to happen only when the answer is a block. After a skill, the same step is then asked again. The online test changes too: after the rival's skill, the state stays OnPlayer2 and the skill count drops. The rival's following block returns the turn to Player1 and lowers Player2's leftBlockNumber by one.

The CPU test needs to pin down several things. After the skill, the skill count drops, the state is still OnPlayer1, and leftBlockNumber is unchanged. The user can then place a block, and only then does the turn pass. Because a turn can now contain two moves, the replay should have one more state than the recorded blocks plus skills, and stepping to the end should reproduce the final board. A separate test should build one ring of each colour, run SurroundImpl(true) as black, and check that the white cell enclosed by black turns B and the empty cell enclosed by white turns W.